The chart legend code uses the concrete `Dictionary2` map type everywhere for its caches and lookup tables: expression caches, color caches, aggregate maps and cluster mappings. Every component is tied to that one implementation. These declarations should refer to the shared key/value store abstraction instead, so that the storage behind them can change without touching each consumer.

Today `ExpressionFilter` declares `_identityExpressionCache` and `_expressionCache` as `Dictionary2<string, …>` fields and builds them in the constructor. Many other classes in the same namespace do the same, and some take `Dictionary2` in their signatures: `ElementBinderBase`'s `builderCache`, `CachedBuilder`, `PostBuild`, `CreateNew`, `_resetClusterGroups`, `_analysisClusterGroups` and the `_aggregateValues` property. Because of this, the concrete type leaks through interfaces and overrides. I am switching every use to `IValueStore<K, V>`, both the field types and the construction sites, which also use `new IValueStore<…>()`. That only compiles if `IValueStore` is a class or struct type despite its `I` prefix. I still need to check how it is declared and whether it offers the same members consumers use, such as `_get`.

Changing only `ExpressionFilter` would not be enough. Signatures like `PostBuild(string, Dictionary2<…>)` and the interface members must change together with their implementers and callers, or overrides and arguments stop matching. Other files in the namespace probably need the same treatment. Nested generic forms such as `IValueStore<string, IValueStore<string, double>>` must be converted consistently, as must nullable keys like `double?`. Tests should pin down that lookups, including misses that return null and nullable keys, behave exactly as before for expression caching and color assignment.